The boulder movement code in UILandAttackBoulder uses meaningless local names such as vector, vector2 and uIBeast. A reader has to trace each line to learn that one is the segment start, one is the computed position, and one is the creature hit on landing. Rename these locals so the update logic reads clearly, with no change to movement, landing or damage behaviour.

Each frame the update takes the current segment start from _targets[0] and advances _movingTween. It adds the parabolic offset to the start and writes the result into the transform's x and y. When the tween stops, it pops the next UIBeast. The creature's pop drops by _damage only when the result stays positive. The locals carry generic names: vector, vector2, and uIBeast with its odd capitalisation. That makes this logic harder to follow than it should be. I'm renaming them to segmentStart, position and uiBeast, which match what the nearby comments already describe.

This is a pure rename of method-local variables, so there is nothing to coordinate with callers. The tween update, the _targets.Count > 2 check, the positive-pop condition and the particle stops all stay exactly as they are. I'm making the same kind of cleanup in the boulder spawner and other event classes, but none of them depend on these names. No new test is really needed. The existing behaviour should still hold: boulders follow the same arcs, and lethal damage still leaves the display unchanged.